In the BuffDebuffWatcher, the two loops that build the debuff icons for the player and for the monster name their loop variable tmpBuffList, even though they iterate DebuffList entries from BuffMng.DebuffLists. Anyone reading or editing the class can easily confuse these loops with the buff loops that sit next to them, and that makes copy-paste mistakes between buff and debuff handling more likely. The loop variable should clearly say it holds a debuff list. Nothing the player sees should change: the same icons, names, positions and percentage text as now.

Right now the player-debuff section walks PlayerInfoHolder.gamingPlayer.BuffMng.DebuffLists, and the monster-debuff section walks BattleRoomFunction.monsterHolder.BuffMng.DebuffLists. For each list whose GetCount() is not zero, it instantiates the prefab under playerDebuff or monsterDebuff. It names the object from PrintDescription(), loads a sprite from "DebuffIcons/" plus the Type name, anchors and offsets the icon by cnt, and writes GetSum() times 100 formatted "F1" with a percent sign into the "Percent" child. In both loops the element is declared as DebuffList but named tmpBuffList, which probably comes from copying the buff loops above them.

The problem is only readability. The wrong name says "buff" while the type and the resources folder say "debuff". That makes it harder to tell the four near-identical blocks apart, and it invites a later edit to change the wrong loop.

I'll rename the variable to tmpDebuffList in both debuff loops and update every use: the GetCount check, PrintDescription, the Type lookup for the sprite path, and GetSum for the percent text. I considered folding the buff and debuff loops into a shared helper, since the code clearly repeats itself. That would change structure, anchoring parameters and parent transforms all at once, which is more than a naming cleanup should carry. So I'm keeping this to a pure rename. The local GameObject stays named buff. Renaming it too is possible, but it is scoped inside each block and is less misleading than the loop variable. The buff loops keep their own tmpBuffList, which is correct there.

Edge cases are minimal. A foreach variable is scoped to its loop, so the new name can't collide with the buff loops' variable or with anything else in the method. The compiler will catch any use I miss, because a leftover tmpBuffList inside a debuff loop would no longer resolve. The icon positions (-10f - 20 * cnt on the player side and 10f + 20 * cnt on the monster side), the anchors, the resource path and the text format all stay exactly as they are.

The same kind of cleanup is going on in the localization loader, where misleading loop names like lag and uiKey in the content section are being fixed. No callers depend on a local variable name, so nothing else in the project needs to change. For verification, a test or a manual play check should confirm that a player and a monster each holding some debuffs still get one icon per non-empty DebuffList, with the same object name, sprite, position and percentage text as before.